Two tests in the game's test suite repeat the same run setup word for word: start a run, press Keypad2, wait, press Tab, click MapSkillsButton, wait. One of them then presses the gamepad's hall buttons. I want the two merged into one test, so the setup lives in one place and the suite does the costly run start once, not twice.

Right now AClickRightAfterTheHallsKeyReachesTheStartedMap and TheGamepadsHallButtonsDoNothingInTheRuneCircleThatShowsNoHalls each call Games.StartRun and send the same commands. The first checks that the rune circle scene is loaded and that Runtime.Exceptions is empty. The second sends the same steps, then "press 15", "press 16" and a wait, and goes on from there. Its own Loaded check on RUNECIRCLE_ID is probably not there, so it leans on the first test to prove it really reached the circle. Folding the gamepad presses into the first test removes the copied setup. The merged test keeps the loaded check before the presses, so if navigation breaks it fails at that line with a clear reason.

I have to keep the "no halls" idea that the old test name carried. I'll add a short comment saying the rune circle shows no halls to cycle through. The merged name states both things the test now checks. I drop the middle Assert.Empty(Runtime.Exceptions). I assume the gamepad part's later checks cover exceptions thrown anywhere in the run, but I still need to look at its tail to be sure. Nothing outside this file needs to change.